The camera tests still expect battery text on a three-step scale: level 2 shows as "66%" and level 1 as "33%". Battery text is now meant to use quarters, so level 2 should read "50%" and level 1 "25%". The tests should pin down the percentages users actually see. The fake camera's version and model strings should also use a generic "CAM5" name instead of "HD5".

Two tests set a battery level and check the text. TheConnectedCameraReportsWhatTheCameraReported sets cameraBatteryLevel to 2 on the fake CameraServer and expects facade.CameraBatteryText to be "66%". The observer test drops the level to 1 and expects stays.LastBatteryText to be "33%". Both values fit a level divided by three. Since no production code changes with this, the percentage calculation has probably already moved to a four-step scale. I need to check that before trusting the new numbers. The expectations become "50%" and "25%". I keep the asserts on the exact strings rather than loosening them, because the rounding and the percent sign are what users see. The other assertions in these tests, such as CameraBatteryLevel equal to 1 and the change being heard as "BatteryLevelsAndTime", stay as they are.

The fake server's version and modelString change from the HD5 values to "CAM5.02.01" and "CAM5", and the CameraVersion assert changes with them. CameraMajorVersion is still expected to be 2. That suggests the major version comes from the digits after the prefix, not the prefix itself, but the parsing needs a quick look to confirm it accepts a different model prefix. Level 2 of 4 gives exactly 50% and level 1 gives exactly 25%, so there is no rounding case to worry about here.